In ComputeSignature, the local buffer holding the timestamp, separator, nonce and separator bytes is called `ug`, which says nothing about its role. It should have a name that says it is the prefix placed before the body, so the signing code is easier to read and review. Behaviour must not change.

ComputeSignature UTF-8 encodes timestamp, separator, nonce and separator into a byte array named `ug`. It copies that array and then the raw body into `combined`, and hashes the result with HMACSHA256. The comment already calls this the payload: the text part followed by the body bytes. The name `ug` is unclear and hides that the array is the leading segment whose length sets where the body lands. I'm renaming it to `prefix` and leaving the logic alone, in the same spirit as the clarity renames elsewhere in this namespace, such as HasBullet and _ridimensionamentoInCorso.

The rename has to reach all four uses: the allocation length, both BlockCopy calls, and the destination offset for the body. If one use is missed, it fails to compile. The variable is local, so nothing outside this method is affected. A test should pin that the signature for a fixed timestamp, nonce and body is the same before and after. It should include an empty body, where `combined` equals the prefix alone.